Reading file version info from a stream fails on ordinary inputs instead of returning a result or null. A stream shorter than 30000 bytes cannot even start the tail search. Any stream whose length is not an exact multiple of the 8 KiB block size throws EndOfStreamException on its last block. Finder data with fewer than five fields throws ArgumentOutOfRangeException. Small files, and files whose marker sits near the end, should be scanned normally. Anything that yields no version info should give null, so callers don't have to catch exceptions for normal files.

Right now `GetFileVersionInfo(Stream)` seeks to -30000 bytes from the end of a seekable stream before scanning. On a stream shorter than that, the seek would land before the start. Both scanning loops, the version-info one and the MSI one that looks for `INSTALLATION_DATABASE`, call `ReadExactly` on an 8 KiB buffer. That throws as soon as fewer bytes remain, which happens on the last block of nearly every file. When a marker is found, the stream is moved back by `contentBuffer.Length - position`. That quietly assumes the whole buffer was just filled, and the re-read after that seek is another `ReadExactly` with the same end-of-stream problem.

For the tail seek I want to clamp the offset to the stream length. Short streams then simply start at 0. If that pass finds nothing, the existing rewind makes the second pass scan the same bytes again. That is redundant but harmless, and it keeps the two-pass structure intact.

For the reads, I'll read up to a full buffer without throwing at end of stream, keep the number of bytes actually read, and zero the rest of the buffer. The zeroing matters because the buffer is shared across iterations and between both passes. Without it, stale bytes from an earlier block could sit behind a short final read and produce a false match for the marker search. `ReadAtLeast` with `throwOnEndOfStream` set to false, followed by `Array.Clear` from the read count to the end, does this in one place. I'll put it in a small private helper used by all four read sites, so the loops stay readable and behave the same way.

The back-seek has to use the bytes actually read: `read - position` instead of the buffer length. After a full read the two are identical, so existing behaviour is unchanged. After a partial read, the old formula would overshoot and land before the marker. The re-read after that seek can also be partial, so it goes through the same helper. Its count isn't needed, because the parse works from the zero-padded buffer.

The finder-data path indexes `finderData[4]` without a check. I'll return null when there are fewer than five fields, matching how the rest of this code reports "nothing found". The comments describing these behaviours need updating at the same time: the buffer comment, the `ReadExactly` note and the fifth-field note. Callers of that method should probably be checked to confirm they already treat null as a possible result. The loop conditions using `stream.Length` stay as they are.

Tests should cover several cases. A seekable stream shorter than 30000 bytes with a version marker should be found. A stream whose length isn't a multiple of 8 KiB, with the marker inside the final partial block, should come back with the correct parsed fields, which shows the back-seek uses the real read count. A stream with no marker should return null without throwing. Finder data with four fields should return null. One more check is worth adding: a large stream where a marker appears in an early full block and trailing garbage follows a short last block, to confirm that no leftover buffer content produces a spurious match.